The presenter reloads a saved profile from the database in two places: when an edited profile is abandoned on the way back to login, and when a job is loaded and its network profile has to be fetched. Each place repeats the same steps, which are to fetch the profile row and then fill in its details because the row arrives without features, sequences or operations. The two copies can drift apart, so one path could end up with a bare profile. I want one shared way to get a fully detailed saved profile, used by both paths, with no change in behaviour.

Right now, when the user leaves with unsaved changes, the logout/login path takes the current profile. If it is new, the code sets the current profile to null. Otherwise it calls DatabaseLoadManager.Instance.GetProfileByIDAndType and, if that returns something, calls GetProfileDetails by ref. The job-loading path does the same thing for job.ProfileID with ProfileType.Network and treats a ProfileID of -1 as "no profile". The comment explaining why details must be fetched lives in only one of the two places, which suggests the duplication has already cost us some clarity.

I'll add a private static helper that takes an ID and a ProfileType, fetches the row, loads details when the row is non-null, and returns the result, which is null if the database has nothing. The caller-specific guards stay at the call sites: IsNewProfile in one case, the -1 sentinel in the other. They express different rules and don't belong in a shared loader. I thought about making the helper an IProfile extension method or putting it on DatabaseLoadManager. Only this presenter needs it, though, and moving it into the manager would touch another class, so keeping it private here is the smallest change. The helper can be static because it only uses singleton managers. The comment about rows lacking features, sequences and operations moves into its summary.

Behaviour should be identical. A new profile still produces a null current profile, a missing database row still yields null without calling GetProfileDetails, and AskToSaveChanges still gets the detailed profile. Tests should cover three cases on both paths: a saved profile comes back with its details populated, a missing row gives null, and the new-profile and -1 guards skip the database entirely.